The file-sync code in the CTI client repeats the same cleanup boilerplate five times. Each time it fetches a stream from the server proxy for pictures, handwriting, image temp files, PDFs or fax files, it writes the stream out and then closes and disposes it by hand in a try/finally block. That is noisy and easy to get wrong when someone copies it again. I want each download to release its stream through the language's idiomatic disposal construct. Behaviour must stay exactly the same: the stream is always released, even if the write fails.

Right now, each download branch gets a Stream from db.proxy.GetStream and passes it to DownloadFileTo with a target path. In the picture, tegaki, gazoutemp and pdf branches the target is the save folder plus a backslash and the file name. In the fax branch it is the fax save folder plus fax_id. Each call sits in a try block, and the finally block calls filestream.Close() and then filestream.Dispose(). Calling both is redundant, because on Stream, Close ends up disposing anyway. The block is also copied five times, so it is clutter more than a bug.

A using statement over the existing filestream variable does the same job as try/finally. Dispose runs on both normal and exceptional exit, and the download call inside stays untouched. I'm keeping the local declaration and writing using (filestream) rather than moving the declaration into the using header. That keeps the edit minimal and leaves the GetStream call and its comment where they are. Pulling the five branches into one helper that takes a source path and a target path would cut even more duplication. But the branches differ in how they build paths, and the fax branch also deletes the old file first, so I'm leaving that refactor for later.

One edge case: if GetStream returns null, the old finally would have thrown a NullReferenceException on Close. The using statement skips Dispose for a null resource, so that case now surfaces only through whatever DownloadFileTo does with a null argument. Also, if GetStream itself throws, neither version reaches the cleanup, same as before. Nothing else needs to change. A test should check that after DownloadFileTo completes or throws, the stream handed back by the proxy has been disposed. It should also check that the file is written to the same path as before for each of the five folders.